Collision shapes across the game objects are chosen by setting `bounding.div` to raw integers: 0 means no collision, 1 a circle, 2 a box, 3 a rotated box. Nothing in the code says which number means which shape, so tuning a hitbox means looking up the collision code. Every place that picks a shape should name the shape it means, with no change in behaviour.

In this bullet factory, every branch sets `info.bounding.div` to a bare 1 or 2 and then fills in `r`, or `w` and `h`. The pairing shows the meaning: 1 goes with a radius, so it is a circle, and 2 goes with width and height, so it is an axis-aligned box. Elsewhere, 3 goes with an angle in `r` plus `w`/`h`, which makes it a rotated box. 0 is used on reset and to switch collision off. The same magic numbers appear in the enemy, player, laser and other object files, including the player's `kasuriBounding`. The trailing Japanese comment in the player file calls `div` a division count. That is probably misleading, but renaming the field is beyond this change.

I'll use named values on the `Bounding` type in `drarira.bounding` (`NONE`, `CIRCLE`, `BOX`, `ROTATE_BOX`) and keep the field and its integer values as they are. An enum would be stricter, but it would also mean changing the field's type and every comparison in the collision code, which still needs a look first. Each file that uses the names needs `using drarira.bounding`. The reset path and the laser's collision-off path use the `NONE` value. The values must map exactly to 0–3, or hitboxes will change without any error. A test should check those four values and confirm that, for example, the `hikaruMagicCircle` bullet still collides as a radius-75 circle.